Whatever a visitor types in chat is dropped straight into the transcript HTML. Text such as "1 < 2" gets read as markup and comes out garbled or missing. Visitor messages and their header should show exactly what the visitor typed, while their line breaks still show.

The Visitor case of the segment formatter joins sHeader and sText into DIV markup as they are. The Operator, SystemMessage and Push cases build their output the same way. Any angle brackets or ampersands from the visitor become part of the HTML. I'll pass the visitor header and text through WebUtility.HtmlEncode, which needs a using for System.Net. The existing test expects "a\r\nb\nc" to render with breaks, and the expected output for "1 < 2\nok" contains "<BR>". So sText probably already holds <BR> tags from earlier newline handling by the time it reaches the switch. Encoding alone would turn those into "&lt;BR&gt;", so I replace that exact sequence back with "<BR>".

I'll leave translatedSegment and the other formats as they are. One thing still needs a look: whether anything earlier in the method wraps visitor URLs in anchor tags. Encoding would print those anchors as literal text. The test should assert that "1 < 2\nok" from a visitor renders as "1 &lt; 2<BR>ok" inside the text DIV.